The device client misbehaves in several ways. A Client constructed with an explicit port still connects to the default port. It does not record the address it was created for. When GetInstance gives up on an instance, the socket is left open. Time sync sends a fixed date instead of the workstation's clock.

Receiving images also has problems. A name clash inside a dated folder such as 2026_12 is not resolved. A connection that closes mid-image makes the receive loop spin forever. A file that cannot be written keeps retrying instead of failing. Images should land beside existing ones, and failures should end promptly.

Start with the constructor. Client(serverIP, serverPort) parses the address but connects to nPort, so the port argument is ignored. It also never sets aimIp. That is probably what GetInstance compares against when the address changes, so I store serverIP there and connect to serverPort. In GetInstance's catch, client and instance are nulled without closing the socket. I close it first so a socket that never connected does not linger. RTCTimeSyncREQ sends a hard-coded 23:59:59 on 31/12/99. It should send DateTime.Now, with the year as two digits (Year % 100), in the same argument order.

The duplicate-name logic splits the whole path on '_' and only acts when there are exactly four parts. It then cuts seven characters off the end. Once images go under a folder like <year>_<month>, the directory's underscores break that count, and the clash is never resolved. The fix is to split only the file name. I treat the last part (for example OD.jpg) as the suffix, strip it and its underscore from the path, and insert _N_ counting up from 1 until the name is free. So 20240301093000_OD.jpg becomes 20240301093000_1_OD.jpg, and the old file is untouched. Any name with at least one underscore qualifies. A name with none still skips renaming, and I should check what happens to such files afterwards.

In the receive loop, Receive returning zero or less means the peer closed the connection, but the code just continues, so it spins without end. I set state to 1, mark the result false and break. In the catch, everything is currently treated as a transient socket problem and retried, with a connection check every 100 tries. A non-SocketException, such as the target folder being missing, will never clear. So I fail at once: result false, picResult(false, 0) so the device is told, then break.

Tests should pin down four things. First, a missing folder fails the first image quickly, and the next image still arrives. Second, a taken name in a year_month patient folder yields the _1_ name and leaves the old file intact. Third, a device that closes 1000 bytes into a 5000-byte image ends the receive, and it does so on the listener's own port. Fourth, Dispose closes a socket that never connected.